Mirrored replays mirror the wrong objects. When mirroring is on, the check that decides whether an object's recorded position and rotation get flipped is handed a frame slot index or loop counter, while the exclusion list it consults is meant to hold object ids. So objects that should stay unmirrored get flipped, and objects that should be flipped may be skipped, whenever slot order differs from id order. Mirroring should be decided per object id, in every place replay data is applied, and the documentation should say so.

Today doMirror takes an int and checks it against dontDoMirror. The doc comments on both say callers pass the slot index inside a frame rather than the object id, and the call sites match that: the frame-applying loops call doMirror(j) and the live playback path calls doMirror(i). Each of those blocks already has an id in scope for the object being placed, so position and rotation are negated based on where the object sits in the frame, not on which object it is. The exclusion list is really a list of objects to skip, so anything keyed by slot breaks as soon as a frame's ordering differs from the ids, or a frame holds only some of the objects.

I could instead translate dontDoMirror into slot indices when loading a replay, but that would tie the list to one frame layout and keep two meanings alive. Passing id at all four call sites, both inside the release-frame checks and in the else branches, is simpler and matches what the list stands for. The i >= releaseFrameNum and curFrame >= releaseFrameNum conditions stay as they are. Both doc comments need rewording so nobody goes back to passing the loop index.

I should check that dontDoMirror is filled with object ids wherever it is set, probably in the inspector or the setup code; if it was filled with slot numbers to match the old behaviour, that data has to change too. A test should play a mirrored replay whose frame order differs from id order and check that an object listed in dontDoMirror keeps its recorded x and rotation.x after the release frame, while the other objects are negated.